When a render finishes, the image is downloaded from whatever URL the result names, and that download carries the service's key headers even when the URL points to a different host. Keys should go only to the API's own host. The test server helper also needs to let a test check this.

ScriptedServer binds to a URL built as "http://127.0.0.1:" plus a free port. It records only non-empty request bodies, and it keeps no record of headers. So a test cannot check whether a plain GET for an image arrived with Authorization or x-key, and it cannot stand up a server that plays a separate delivery host. I will add a queue of request header collections and enqueue one for every request, whatever the body length, since image fetches have empty bodies. I will also add an optional host parameter that defaults to "127.0.0.1", so existing callers and their URLs stay as they are.

Giving the image server the host "localhost" makes it differ from the API servers by host as well as by port. That matters because the clients will compare scheme and server, so the test models a truly foreign host. I still need to confirm that HttpListener accepts that prefix here. The test should drive both clients: the deployment's final download and FluxClient's batch sample, both pointing at the image server. It should expect exactly two requests there, and neither should carry Authorization or x-key.